When a Jira request fails and the response body cannot be read as a Jira error, the failure comes back as null. The caller then treats it as success and the user sees no message. Non-success responses should always report something, such as the status code and the raw body.

Both request paths in this class check response.IsSuccessStatusCode. On failure they read the body into strFault and return TryGetJiraError(strFault). The method signals success by returning null. TryGetJiraError probably returns null when the body doesn't parse as a Jira error payload, for example an HTML proxy page, an empty body, or a gateway error. So a 502 or 401 with a non-Jira body reaches the caller as null and looks exactly like success. That is the bug: the null-means-ok convention collides with the parser's "couldn't parse" null.

The smallest fix is a null-coalescing fallback at both call sites. It returns the numeric status code followed by the raw body. I'd rather not change TryGetJiraError itself, because other callers may depend on its null result. A test should send a failing status with a non-JSON body and assert that the result is non-null and starts with the code. It should also check that a parseable Jira error still yields the parsed message.